The chat service trusts whatever user a caller names. Any connected client can send a message that carries someone else's user ID, and any client can make another user leave. When delivering to a client fails, the service also removes the wrong user: the one named in the event, not the one whose client is gone, so live users get kicked while dead ones linger. The shared chatter and connection tables are also read from several threads without coordination. Each session should act only for the user it joined as, and one broken client should not disrupt the others.

Right now the session only checks for a null argument. `Say` forwards any `UserConversationInfo` whatever its `UserID`, and `Leave` acts on any `UserTabInfo`. The service already stores the callback channel when a user joins, but not which user that session belongs to. So I need to keep the `UserTabInfo` from both join paths (`userTab` in one, `newUserTab` in the other) in a new `joinedUserTab` field. `Say` and `Leave` then return early unless a join has happened and the incoming `UserID` matches it. Filtering on the caller's side wouldn't help, because the service is where the identity is known.

The catch block in the delivery handler calls `Leave(e.userTab)`. The event args describe the message or event being delivered, which is probably the sender's tab and not this session's. When a callback throws because this client has disappeared, the session that should leave is this one, so it should call `Leave(joinedUserTab)`. That also fits the new guard in `Leave`, which would reject a foreign tab anyway.

For threading, `chatters` and `userTabConnected` are shared statics that other sessions change while joining and leaving. I'll wrap the lookups in `getPersonHandler` and the `userTabConnected.TryGetValue` in `syncObj`. For the broadcast loop I'll copy the dictionary inside the lock and enumerate the copy. Holding the lock while invoking handlers is risky: a failing handler calls `Leave`, which probably also takes `syncObj` and changes `chatters`, and that could throw during enumeration or stall on slow callbacks. The `chatters.Count > 0` check stays outside the lock. That is only an early-out, and the copy handles the real read.

Tests should pin down three things. A `Say` from the second client that claims user 1 is not delivered. A `Leave` from the first client for user 2 leaves user 2 still connected in the database, while user 2's own `Leave` disconnects it. And after one client is disposed, a broadcast from another still reaches the third client, and the database shows only the disposed user as gone.